The monthly attendance report grid has no way to show how much lunch time each employee's shift allows. Payroll and supervisors want a "Lunch Hours" column they can turn on from the grid's column customization window. It should be hidden by default. When ticked, it should show the shift's lunch allowance as hours:minutes on days actually worked and 00:00 on leave days. It should also appear in the Excel export, and it should disappear again when unticked, so it can be reconciled against worked time.

The report already offers a customization window (the page emits gvData.ShowCustomizationWindow()), where optional columns are listed as checkboxes that post back a "V<n>:1" or "V<n>:0" argument to gvData. Shifts carry a LunchMinutes value in TA_Shift, but the report probably never selects it, so the value cannot be displayed. I need to add the shift's lunch minutes to the report's data query and register a "Lunch Hours" column in that same customization list, hidden until the user ticks it. That is better than adding an always-visible column, because the grid's layouts and the existing optional columns already go through the window, and a permanent column would clutter the default view.

The value has to be conditional. A worked day takes the shift's LunchMinutes formatted as HH:mm, so 45 becomes 00:45. A leave day ("L" with zero hours) shows 00:00 even though a shift is assigned, because no lunch was actually taken. I still need to check how the row status and worked hours are exposed so I can pick the right condition. The Excel export (lnktbnexcel) should carry whatever columns are currently visible, and I should confirm that a column toggled on through the window is included in it.

The test creates a shift with a 45-minute lunch and one worked day plus one Casual Leave day. It confirms the window script is present and the column is absent at first. It finds the checkbox's V-id next to the "Lunch Hours" label, ticks it, expands the grid, and asserts 00:45 and 00:00 in the data rows. It then checks that the header is in the xlsx shared strings, unticks the box, and asserts the header is gone.